The non-resident enterprise income tax returns (the quarterly one opening with 061015110 to 061015113 and the annual one with 061015114) should be reachable the same way users reach every other income tax return. A non-resident enterprise made in the wizard, such as 91310000MA1GW00044 with its establishment on actual profit, should see both returns offered in its to-do list with their opening data. The form tests for these returns should open, save and reopen them under the report numbers the application itself uses for them, so the tests cover what users actually open.

The form tests for the non-resident returns open the quarterly report through OpenClosingDialogs(7210, …) for the first quarter of 2024 and the annual one through OpenClosingDialogs(7214, …) for 2023. After PluginForms.Save they reopen the draft with ReportFactory.GetReport using the same numbers. Those numbers look like they were picked to fit the 0610151xx return codes rather than taken from where the reports are registered. Now that the gateway is meant to offer these returns to a real non-resident taxpayer, the tests need to use the same numbers that path uses. As far as I can tell those are probably 34 and 35, but I still need to confirm that in the registry.

So I am switching both tests to 34 for the quarterly report and 35 for the annual one, in both places each test uses the number: the opening dialogs and the reopening. I am not mapping the old numbers onto the new ones somewhere else, because that would leave two numbers for one report and hide a wrong entry. Everything else in the tests stays as it is: the set of returns (061015110 to 061015113), the B13 treaty form left out through listTaxItemConfigBDModel, the check prompt about treaty relief, and the values read after reopening (150 at cell 16,1, and the name with 250.00 on 061015114).

The gateway side needs matching data. Its tests' class comment gains the non-resident enterprise 91310000MA1GW00044, and EachIncomeTaxPayerMadeInTheWizardIsOfferedItsReturnsWithTheirOpeningData loops over it as well, expecting SD110 and SD114. Unlike the other taxpayers, that entry carries two codes, so I have to check the loop body reads every code past the taxpayer number and not just the second element. I also need to check that the fresh account database and LoadGroups really produce that taxpayer and both to-do items.

The tests should pin down several things. The form tests must open, check, save and reopen cleanly under 34 and 35, keeping the reopened values. The annual save must have no check errors. The gateway test must show the non-resident taxpayer offered both returns with opening data, so a wrong report number is caught before a user hits it.